The alignment code still passes the old horizontal and vertical members of the framework's `Direction` enum. Those members have been renamed to X and Y, so the designer no longer builds. Box alignment should compile again and still align along both axes.

The array overload of the alignment routine loops over each box. It first calls `Align` with `hAction` and the horizontal direction. It then calls `Align` again on that result with `vAction` and the vertical direction, so each box keeps both adjustments. The only thing broken is the enum names: `GarteTo.Framework.Drawing.Direction` now uses X and Y where it used Horizontal and Vertical. The distribute action has already moved to `Direction.X`, so I follow the same naming. I map Horizontal to X and Vertical to Y, and I keep the order of the two passes and the chaining through `vectorRectangleArray[i]` exactly as they are.

The single-box `Align` overload that receives the direction probably compares against the old names as well, so I need to look at it in the same file. Any other callers of `Direction` in the designer need a check too. A test should align several boxes with both a horizontal and a vertical action set. It should confirm that each result reflects both changes and that X moves only left and width, while Y moves only top and height.